The dashboard's bottom bar always reads "0 publishing accounts connected", even after creator platforms have been connected in Accounts. It should show the real number of connected publishing accounts, with correct singular or plural wording, so users can trust what the dashboard says.

Right now the bottom bar of the main page builds its account label from a fixed string, "0 publishing accounts connected". It sits next to the "Prepare empty dates" and "Run audit" buttons and never changes. The render path now refreshes connectedCreatorPlatforms from ConnectedCreatorPlatforms(ConnectedIdentity(), MetaIdentity(), TikTokIdentity()) at the start of each draw. That means the page can read the count directly from connectedCreatorPlatforms. I don't need to add a separate count or a cache that could drift from the workspace's current identities.

The label is connectedCreatorPlatforms.Count followed by "publishing account connected" when the count is exactly one and "publishing accounts connected" otherwise. Zero stays plural, so it still reads "0 publishing accounts connected". The alignment and muted style stay as they are. A test should render with zero, one and two connected platforms and check each label. It should also confirm that the text follows a switch of workspace, since the refresh happens on every draw.